The new client module cannot get its settings from the workstation parameters. It needs several things. It needs the civilities offered on a client form and whether a free civility may be typed. It needs the GDPR permission for entering each client field (email, address, phones, SIRET, birthday, events, criteria, card type and so on). It needs the labels of a client's two dated events and the default card type. A new client file also gets no country today. Every one of these should have a sensible default, including France as the default country, so that client forms and new client records work out of the box.

Today the parameters class only exposes `LocalComportement`. That object holds the category and level labels, a `PaysDefaut` that defaults to "" (meaning no country), and `CreaFourMarqAssocie`. The new client business object, `MetierClient`, reads `CurrentUser.Params.LocalComportement.PaysDefaut` and `OptionClient.CarteDefaut` when it builds a new client. It parses each with `long.TryParse`. With an empty `PaysDefaut` the parse fails, so a new client never gets a country. `OptionClient` does not exist on the behaviour object yet, so that code cannot compile against it.

The client-side settings fall into two kinds. A few are typed and naturally belong on `Comportement`: the default country, the two event labels (`EvtClient1`/`EvtClient2`) and an `OptionClient` object holding the card default. I make `OptionClient` get-only and initialised, so callers never see null. The rest is a long, flat set of on/off GDPR permissions plus the civility list. The client screens will probably ask for these by name. A typed property per permission would add around two dozen near-identical members. So I keep them in a private dictionary of named string values, with a `GetString` lookup and a `GetBool` on top of it. An unknown name gives "", and `GetBool` gives false for an unknown or unparseable value. An unexpected key therefore turns a permission off rather than throwing.

There are edge cases to get right. The dictionary uses the default comparer, so lookups are case-sensitive and exact. Keys such as "AutorisationRGPDEvènement1" and "AutorisationRGPDCompteDépart" carry accents. Others, like "AutorisationRGPDTelfixe" and "AutorisationRGPDfax", have irregular casing. Callers must use exactly these spellings, and I still need to check each call site. "ParamsIdentDefaut" holds "M.|Mme|Mlle". The separators may be | ; or ,, and splitting them is the consumer's job. `GetBool` on that key returns false. The values have no setter, so every workstation gets the same defaults until some loading mechanism exists.

Defaulting `PaysDefaut` to "1" assumes country 1 is France in the default schema. On a database where no_pays 1 is missing or different, `MetierClient` would still write 1 into the address. That needs a look against the schema scripts. The `OptionClient` class itself, with at least `CarteDefaut` as a string, has to be added in the same namespace. `MetierClient` depends on it.

A test should pin down several things. `GetString` returns "" for an unknown name and the stored value for a known one. `GetBool` is true for every GDPR key and for "ParamsIdentLibre", and false for unknown names and for non-boolean values. A fresh `Comportement` has `PaysDefaut` "1", the two event labels, and a non-null `OptionClient`. A client created through `CreateClient` carries country 1, and it carries a card type only when `CarteDefaut` parses as a number.